The Elreno camera controls don't agree on the names they use for the shared enums. The exposure/gain/black-level control, the frame-rate control and the others each ask the trunk for the raw data source under a different key, and they spell the binning and exposure-mode values in ways that no longer match the enum definitions. As a result the project fails to build, or lookups quietly return nothing. Every Elreno control should use the current enum names and find the same raw data source. The exposure/gain/black-level control should also take part in server changes and persistence, as its sibling controls do.

ElrenoEGB fetches its IPleoraRawDataSource lazily by passing RawDataSourceInterfaces.PLEORA_RawDataSource.ToString() to GetInterfaceX. Other Elreno classes pass different keys for the same object: IRAWDATASOURCE in some, IDataSource in the format class. An enum's ToString gives the member name, so these are different strings. At most one of them can match the key the trunk registers the data source under. The trunk override is moving to RAW_DATA_SOURCE, with RAW_CAPTURE and LICENSING as companion keys, so every consumer has to ask for RAW_DATA_SOURCE. Otherwise the null checks throw "No raw data source found" or the property fails later.

The same cleanup applies to the binning modes. The switch that fills _incrs and _maxIntExposure, and the string-to-mode mapping in GetExposureRange, use Binning1x1 through Binning4x4. These should become BINNING_1X1 through BINNING_4X4, matching the renamed exposure modes (TIMED, INTERNAL_TRIGGER, TRIGGER_CONTROLLED) that the frame-rate class moves to. I'm only renaming here. The increments, maximum exposures and the default to 1x1 for an unrecognised binning string stay exactly as they are. I'd rather fix the callers than add aliases to the enums, because aliases would keep two spellings alive and let this mismatch come back. The enum definitions themselves still need a look to confirm the new members exist with the values the hard-coded tables assume.

ElrenoEGB also gains ISupportServerChange and IPersistent, the same as ElrenoFrameRate, so the framework treats it like the other controls. I still have to check whether those interfaces declare members that the class must now implement, or whether they are only markers. A test should register a raw data source in a trunk and confirm that ElrenoEGB, ElrenoFrameRate and the format class all resolve the same instance. It should also check that each binning string in GetExposureRange selects the expected increment and maximum exposure, and that ElrenoEGB can be cast to both new interfaces.